Several local variables in Timer have vague names. `was` is used in the Active setter, and `ratio` and `percent` are used where the remaining time is rescaled. The latter two describe the math wrongly. Rename them so the code reads accurately, with no change in behaviour.

In the Active setter, `was` holds the previous value of `active`. Only a false-to-true transition re-anchors `nextTime` to `realtimeSinceStartup + timeToTime`. That logic is fine, but `was` reads poorly, so I'll call it `wasActive`. In the rescaling branch, `ratio` is not a ratio. It is the value newTime is divided by: `Time`, or 1 when `Time` is zero, in which case a warning is logged. I'll call it `divisor`. `percent` is not a percentage either. It is the remaining time multiplied by newTime / divisor, so `scaledRemaining` fits. The comment that mentions "the ratio" needs updating to say "the divisor" to match.

This is a pure rename. The zero guard, the warning text, the order of assignments to `timeToTime` and `remainingTime`, and the condition `active && !wasActive` all stay the same. Existing tests should pass unchanged. If I add any, they should pin down that remaining 1 of 4 rescaled to 8 gives 2, and that a second activation while already active does not move `nextTime`.